Gift blocks placed in levels do nothing when the soapbox drives into them. Nothing gets unlocked, the block keeps showing the gift, and a gift that was already claimed never shows its checkmark. A block names its gift by type and index. For most types that index means one item, but for wheels it means a whole collection. Entering a block should claim its items once per level and then show the checkmark, and a block whose items are already all unlocked should show the checkmark from the start. Without this, locked garage items such as the halloween hats can never be earned.

GiftsManager knows its gifts only inside GetCurrentGiftCount. That method has a switch that maps each GiftType to its list: zeeprooms, halloween, december, paragliders, colors, and red as the default. For wheels it builds a flattened list of every item in every collection of gifts_3_wheels, then counts the non-null entries that report GetUnlock. Nothing outside that method can ask which items belong to one gift. A gift block holding a giftType and giftIndex therefore has no way to find what it should unlock.

I will pull the switch out into a public GetGifts(giftType) that returns the same lists, with wheels still flattened. GetCurrentGiftCount will iterate over that result, so its count stays unchanged. On top of it I will add GetGift(giftType, giftIndex). For wheels it returns the collection's giftClass.gifts, because a wheel block's index counts collections and not flattened items. For every other type it returns a one-element list holding the item at that index. Returning a list in all cases lets the caller unlock each item and check whether all of them are unlocked with one piece of code. I could have had callers index into GetGifts directly, but that would give wrong results for wheels. The non-wheel lists are returned as they are, not copied, so callers must not modify them. An index out of range will throw, which seems better than silently doing nothing.

CosmeticGiftManager then needs Start to show the checkmark when every item of its gift is unlocked. It needs OnTriggerEnter to unlock each item through ProgressionManager.UnlockCosmetics by family and id, guarded by triggeredThisLevel and disabledForHoliday. The garage and progression setup has to provide a GiftsManager instance with these lists populated. A test should build a halloween gift block and check that a locked hat such as Pumpkin shows as disabled and can't be chosen in the garage. It should then enter the block and check that the hat becomes unlocked and selectable and that the checkmark shows.